Chapter 1's puzzle road, opened from the lobby, has no end-to-end tests. It also has a real bug. After a stage is won and the player returns to the lobby, entering that same stage again does not load it. The return-to-lobby callback also seems not to run, so the lobby and puzzle map may not come back properly.

What's wanted:
- After a win, the player lands back on the map in the lobby.
- The same stage can be challenged again and loads into a fresh battle.

This is the basic replay loop, and it needs covering tests for locked stages, stage info, sweeping, auto battle and awards.

When a stage ends and the game goes back to the lobby, the Stage coroutine checks m_IsTownSize against EStaticScene.Lobby and starts Main.ToLobby(iCallBack). Nothing at that point forgets the stage just left. Because the lobby changes no scene, Stage probably still believes the old stage is current. A second challenge of the same stage then looks like "already there" and never loads. Separately, in the branch of Main.ToLobby that calls SendToEnterCity(0) and yields break, iCallBack is never invoked. Whatever the caller wanted done after reaching the lobby, such as putting the puzzle map back, is silently dropped.

I'll fix both at their source. In the lobby branch of Stage, I'll call ResetStage() before starting ToLobby, with a comment explaining why: no scene change happens there, so the stage must be forgotten by hand. In Main.ToLobby, I'll invoke iCallBack, when it isn't null, right after SendToEnterCity(0) and before the yield break.

I could instead special-case "same stage id" on the entry side, but that would leave stale state around for every other consumer. Resetting on the way out matches what a real scene change would do. I need to check that ResetStage doesn't tear down anything ToLobby relies on, since it now runs first.

The harness also needs a fix. GameHarness copies values between the test's role state and the game. Its generic-collection branch only matched objects that are a non-generic ICollection. A generic collection that is only enumerable, probably something like a HashSet, fell through and was shared by reference rather than copied. Loosening the check to IEnumerable plus IsGenericType lets it reach the copy-constructor lookup. The existing null check on that constructor still covers types without one. Strings are IEnumerable but not generic, so they stay out of this branch.

For tests, I'll add a class for the puzzle road with a team builder. It sets level, physical 60 and given flags, and fills team slot 0 with heroes 1 to 3. Lobby button Btn_8/9 should open UIPuzzle.

The first test pins down several things:
- The chapter title is Text 301000, and stage 2's name is Text 301021.
- Stage 1 is unlocked and stage 3 is locked.
- Clicking stage 3 shows Text 700063 and opens no UIStageInfo.
- Clicking stage 1 shows title 301011 and energy "-6".
- Btn_Quick sweeps: UIObtain appears, physical drops to 54, and money reaches 300.

The second test starts a level-1 team with only flag 1. It challenges stage 1 and waits for UIBattle in EStageState.Normal, with three Self-force roles. Two clicks on Btn_Auto should reach AtkAndSkill. It expects "+120" exp and "+300" money on the award screen, and that flag 2 is set. Then it keeps closing UIBonusBox, UILevelUp and UIObtain until Btn_Yes is visible.

After Btn_Yes, UIPuzzle and UIMain must be visible and UIStageAward gone. That checks the callback now runs. Level should be 2, money 800 and physical 54.

Last, the test challenges stage 1 again and expects a battle to load. That is the regression the ResetStage call fixes. Battle waits get a 20000 limit, since loading is slower than UI steps.